The zip helper class in Microsoft.Common carries a lot of small noise that makes it harder to read and maintain. Elapsed-time calculations cast a value to TimeSpan when it already is one. Lengths are cast to int when they already are int. A ZipInputStream is held in a variable named as if it were a GZip stream. Buffer sizes are written twice as literals. Some methods store a result in a temporary only to return it on the next line, and one such temporary is misspelled. I want this tidied with no change in behaviour. The same cleanup should go across the sibling utility classes.

The class tracks progress and timing for compressing and decompressing. Several places compute elapsed seconds as `(int)((TimeSpan)(DateTime.Now - m_startTime)).TotalSeconds`. Subtracting two DateTime values already gives a TimeSpan, so the inner cast does nothing. The same is true in the file-bytes reader, where `(int)l_bytes.Length` casts an array length that is already int. In the progress loops, `l_za.SpanSeconds = Convert.ToInt32(l_za.Seconds - m_lastSeconds)` wraps a subtraction. Since `l_za.Seconds` is set from an int cast just above, the subtraction is almost certainly int too. I still need to check that m_lastSeconds is declared int, because if it were long or double, dropping Convert.ToInt32 would not compile or would change rounding.

None of this is a bug. It is the noise that makes readers wonder whether the casts mean something. The naming problem in GetUnZipFile is worse. The local `l_GZipStream` holds a ZipInputStream, which reads a different format from GZip, so the name invites confusion. I'm renaming it to `l_zipStream` everywhere in that method: the GetNextEntry loop, the Read inside the copy loop, and the final Close. A partial rename would break the build, so all of them have to move together.

The copy buffer in that method is declared as `int l_readPageSize = 2048;` and then `new byte[2048]`. I'll size the array from l_readPageSize so the number lives in one place. The variable is later overwritten by the return value of Read, but the array is allocated before that happens, so the buffer stays 2048 bytes. The loop keeps reading `l_readBytes.Length`, which is unchanged.

SaveObjectZip and ReadObjectZip each put a result in a local and return it straight away. The locals are `l_bytes`, and `l_ojb`, which is a typo. I'll return the call results directly. In SaveObjectZip I'm keeping one intermediate, because the serialized bytes are a distinct step. I'll rename it from `l_str` to `l_objectBytes`, since it never was a string. Evaluation order and the values passed along are identical, so callers see no difference.

I considered going further: wrapping the FileStreams in using blocks, or checking the return value of Read in the file-bytes reader. Those would change behaviour around exceptions and partial reads. They belong in a separate, deliberate change, not in a cleanup that promises to be behaviour-neutral.

The sibling classes get the same pass. In the static zip helper, GetZipFileBytes discards an unused return value, buffers are sized from their size variable, and the save/read-object methods return directly. The XML-serializing variant renames `directoryName` to `entryFileName`, because it holds Path.GetFileName of the entry. The picture helper gets `_ratio`, `_bitmap` and `_srcBytes` in place of one-letter names. For verification, a round-trip test is enough: SaveObjectZip then ReadObjectZip should return an equal object. GetUnZipFile should extract an archive bigger than 2048 bytes byte-for-byte. The timing events should still report non-negative Seconds and SpanSeconds.